In the wallet view, two failures go unreported. When the server rejects an operation, the branch just returns. When an exception occurs, including an OverflowException from an over-large charge amount, it is only logged. The user gets no feedback in either case. Both should show a message, as other views do.

In this view, the else branch that runs when the business call reports failure does a bare `return`, so `_responseMessage` is thrown away. The catch in the wallet charge handler resets the cursor and writes the exception log, but tells the user nothing. A charge amount beyond int range throws OverflowException and reaches that catch silently.

I'll follow the pattern used in other views. On a failed result, I show `_responseMessage` in a warning MessageBox titled with the "Warning" message, using RtlReading. In the catch, after clearing the cursor and logging, I show the "FailOperation" message. The comment above the validation should then say that the catch logs and reports. A test should check that a rejected response surfaces the server's message, and that an out-of-range amount or thrown exception leads to the FailOperation box with the cursor restored. Another point to check is that the earlier catch in this file handles the cursor consistently.